The script monitor object sends its requests to the service using bare numeric request codes. The codes cover setting a computer custom property, reading a monitor custom property, reading an inventory value and sending mail. Nothing at those call sites says which operation a number stands for, so a reader has to look it up, and a typo would go unnoticed. The constructor's debug flag parameter also has a cryptic name. I want these call sites to say plainly which request they make, with exactly the same messages sent as today.

Today each helper in PSMonScriptObj builds an XML payload and hands it to SendRequest with a hard-coded unsigned literal. SetComputerCustomPropByID and the custom-value lookup both pass 278u. The inventory lookup passes 318u and SendMail passes 252u. The only hint of meaning is the surrounding error text and one comment. That comment notes the custom-value lookup reuses the code from SetComputerCustomPropByID and relies on the payload tags to tell the two apart. A reader checking the wire protocol has to cross-reference these numbers by hand.

The Request class already has a RequestCode enumeration that the rest of the code uses for this purpose. The cleanest fix is to refer to its members by name and cast to uint, since SendRequest takes a uint. I will map 278u to rrSetCustomInfo, 318u to rrGetSystemInfo and 252u to rrSendMail. I could instead add private constants inside PSMonScriptObj. That would create a second source of truth that could drift from the enum, so reusing Request.RequestCode is better. Before I switch, I need to confirm each member's numeric value equals the literal it replaces. The whole point is that the bytes on the wire do not change, and a mismatched member would quietly send a different request.

The custom-value lookup needs care. It is a read, yet it uses the same code as the setter. Writing rrSetCustomInfo there looks odd at first glance, but it is what the number already means. The existing comment explains the shared code, so I keep the comment next to it. Picking a "get"-sounding member would change behaviour, unless that member happens to carry the same value. I won't assume that.

The constructor's parameter bDeg reads like "degrees" or a typo. Renaming it to bDebug makes it match the field it sets, bDebugging. It is a positional constructor parameter. Callers using positional arguments are unaffected, but any caller passing it as a named argument would break. I should search the project for "bDeg:" before renaming. The assignment inside the constructor has to change along with the parameter name.

Nothing else in these methods should change. The payload format strings, the "PSMonScriptObj" source tag, the true flag, the ref parameters and the RecordErrMsg texts all stay exactly as they are. Only the first argument of each SendRequest call changes. So no other files need edits, provided the enum members exist with the expected values and are reachable from this namespace.

For testing, the thing to pin down is that each helper still sends the same request code as before. A test around SendRequest, or whatever seam captures the code and payload, should call SetComputerCustomPropByID, the custom-value getter, the inventory getter and SendMail. It should assert the captured codes are 278, 278, 318 and 252, with unchanged payload strings. A separate small check could assert that the enum members cast to those numbers, so that reordering the enum later fails loudly. The constructor should still set bDebugging from its fourth argument.